The camera discovery and open code in the FS2X camera support is hard to follow because the results of board reads are held in cryptic short locals such as rett, retc, r, rr and t. A reader has to trace each one back to its call to learn whether it holds the wavelength data, the calibration info, the connection type, the motor mode or the parsed sensor type. I want these locals to have descriptive names so the code reads on its own and later edits are less error-prone. Behaviour, error codes and the filled-in camera info must stay exactly as they are.

Today the port scan opens each port with singlechip.Open, reads the wavelength block into a local named rett, and adds an FS2XCameraInfo only when EnableWavelength, EnableMotor and rett.Success all hold. It then parses the sensor type code through Enum.TryParse into a local t. The open path reads wavelength into rett and calibration into retc, throwing READ_WAVELENGTH_ERROR or READ_CALIBERINFO_ERROR on failure. It copies MaxSpeed, Pitch, PixelSize, SensorSN and SensorType into the caller's info, then builds the lookup object with coefficients E, D, C, B, A, wavelengths, pixels, bands, binning, band number, band start and the reverse flags. When workingMode is null it reads the connection type into r and the motor mode into rr and derives the mode from both.

The code works, but nothing about it is self-explaining. rett and retc differ by one letter and hold unrelated data, and they are used side by side in the same assignments: MaxSpeed and Pitch come from one, PixelSize and SensorSN from the other. Mixing them up would compile without complaint, so the names are a real maintenance hazard. The one-letter locals r, rr and t are no better, and a comment in the scan path even has to refer to the variable t by name.

I will rename each local after what it holds. rett becomes waveLength in both places. retc becomes caliberInfo, keeping the existing spelling used by ReadCaliberInfo and READ_CALIBERINFO_ERROR so it is easy to search for. t becomes sensorType. The connection-type and motor-mode results become checkConnectionType and checkMotorMode. I considered going further, for example pulling the repeated Task.Run(...).GetAwaiter().GetResult() pattern into a helper, or correcting the caliber spelling. Both would widen the change past naming and touch behaviour or public names, so I am leaving them alone. This stays a pure rename.

The edge cases worth watching are scoping and shadowing. sensorType is declared through an out variable inside the scan loop's if block and, separately, inside the open method. Each must not clash with another local of the same name in its scope, and the object initializer's SensorType property must still bind to the local rather than to itself. C# resolves the property on the left side of the initializer and the local on the right, so that is fine. The failed motor-mode read still reports READ_CONNECTIONTYPE_ERROR, and I am deliberately not changing that here. The comment that mentions t has to be updated to say sensorType, or it will point at a name that no longer exists.

Nothing outside these methods uses these locals, so no other file should need edits. I will still do a quick build to confirm that every old name has been replaced and that nothing new shadows an existing name.

Since behaviour is unchanged, tests only need to pin down that it stays that way. With a stubbed Singlechip, the scan should still skip boards without wavelength or motor support and boards whose wavelength read fails. The open path should still fill MaxSpeed and Pitch from the calibration data, and PixelSize, SensorSN and SensorType from the wavelength data. The coefficients should keep the E, D, C, B, A order. The working mode should still come out as standalone when the connection is Standalone, otherwise as computer-camera for the Auto motor mode and scan for anything else.